Free-gem rewards and the shop coin displays read and write gold under a hardcoded "_gold" string. The rest of the game takes its PlayerPrefs keys from GameData. Rewarded coins and the shown balance should use that same key so they stay consistent.

In FreeGemControl, the normal reward and the x3 reward both add coin to PlayerPrefs under the literal "_gold". The x3 path adds coin * 3. Other PlayerPrefs keys in the code already come from GameData.Instance, for example GameData.Instance.title. A literal key duplicated in several places can drift from the GameData key, and then rewards land somewhere the balance is never read from. I'll switch both reward paths to GameData.Instance.gold. The coin-shop text fields in GameManager.ShowShopAds and in PlayGame get the same switch, so the write side and the read side agree. A local constant would only create another copy of the key, so I'm not adding one.

If GameData.Instance.gold is not "_gold", players who already earned gold under the old key will lose it. I need to check its value, and add a migration if the values differ. GetInt still returns 0 for a missing key, so a first reward starts from zero. A test should claim both rewards and check that the shop text shows the base total plus coin plus three times coin.